The product screen's package dialog is meant to refuse a product package built from the product's own package of the same kind. An example is a package 1 that contains that product's Case of 24, which is itself a package 1. Nothing checks this today through the user interface. I want a test that confirms the dialog shows its refusal message and that the product ends up with no extra package, so a regression cannot slip through unnoticed.

Only the UI test file needs to change. The refusal appears to exist already, and what is missing is coverage of it from the product screen. The setup takes some care. Product 1's Case of 24 is stored inactive, so the test first adds package 1 with 24 units again, which should reactivate it and give it a product package id. After that it counts the rows in gridPackages. I believe that id is 5001, but it needs checking against the test data, because the second dialog picks 5001 in cmbContainsPackage with package 1 and 6 units.

The message box opens while the dialog's OK handler is still running. A direct Click would block before Told could answer it, so I queue the OK press with dialog.BeginInvoke and let Answering handle the dialog and then the message. The test should pin down two things. The first is the exact text "Package and contained package cannot be the same.", and the second is that the row count in gridPackages does not change. Checking only the message would miss a package that gets saved anyway.